The input-visibility logic in the clock design view is cluttered with redundant casts. Each input is cast to ClockConfig just to read its Mode, and the two WPF controls are cast to UIElement just to set Visibility. That makes a simple rule hard to read. I want the method cleaned up so it reads plainly, with no change in what is shown or hidden.

UpdateInputVisibility does three things. It counts inputs whose Mode is ClockConfigMode.FrequencyXtal and collapses crystalSelectionControl when there are fewer than two, otherwise showing it. It then shows firstInputComboBox and hides loadCapacitanceControl when the first input's Mode is CLKIn, and does the reverse otherwise. Each Mode read goes through a cast to ClockConfig, and the Visibility assignments for firstInputComboBox and loadCapacitanceControl go through a cast to UIElement. The casts probably hold because Si535xClockInputConfig derives from ClockConfig and the controls are UIElements, which would make them pure noise. I need to confirm that Mode really is accessible on Si535xClockInputConfig and is not hidden by a differently typed member, and that neither control declares its own Visibility. Either case would make dropping a cast change which member is used.

I am keeping the method body and conditions exactly as they are and only dropping the casts. Rewriting the crystal if/else as a ternary like the other two would be neater, but it is not needed for this cleanup. Nothing else has to change. A test should still show that the crystal selector is visible only with at least two crystal inputs, and that the combo box and load-capacitance control swap visibility on whether input zero is CLKIn.